In the GWX6 event provider, removing a handler that was never subscribed still counts as a removal. Because the shared connection count drops on every remove, a stray or repeated unsubscribe can bring it to zero and drop the connection to the control. Handlers that are still subscribed, possibly on other events, then silently stop getting events. Unsubscribing should only affect the connection when the handler really had been added through this provider. Removing an unknown handler should leave everything else working. The GWX5 provider has the same problem and should behave the same way.

Right now each event's add accessor calls Connect, subscribes the value on EventSinkHelper, and then increments ConnectionCount. The remove accessor unsubscribes the value and calls CheckDisconnect unconditionally. CheckDisconnect's own doc comment says it runs after every remove, even if that handler was never added, so extra removes can end the connection early. The GWX5 version decrements the count and disconnects once it is at or below zero, and I expect GWX6 does the same. A single ConnectionCount is shared across all six events (MouseAction, SelfDraw, Select, KeyboardAction, RouteProgress, DrawCoordGrid). So one bogus remove on, say, MouseAction can tear down the connection point while a Select handler is still subscribed.

The cause is that the provider never records which handlers it accepted. Unsubscribing from a multicast delegate is a silent no-op when the value is absent, so the remove accessor cannot tell a real removal from a spurious one. I want the provider to keep its own record of successfully added handlers. The remove path should call CheckDisconnect only when removing the value from that record succeeds. A plain list of Delegate fits, because List.Remove removes a single occurrence and reports whether it found one.

One alternative would be to clamp the count so it never goes negative. That does nothing for the early disconnect, because the trouble is reaching zero too soon, not going below it. Another would be to inspect EventSinkHelper's invocation list before and after the remove. That spreads the check across six delegate fields and relies on the sink's internals. A set would be wrong, because the same handler can be added twice, and the count goes up twice in that case. It then has to come down twice, so duplicates must be kept.

On edge cases: delegate equality compares target and method, and delegates of different types are not equal. So a fresh delegate wrapping the same method still matches, just as the -= does. A handler added on one event probably cannot be mistaken for a removal on another event, since each event uses its own delegate type. I record the handler right after ConnectionCount++, so a failed add that throws earlier is counted in neither place. On remove, the record is updated only after the unsubscribe has succeeded. When Connect builds a new connection it resets ConnectionCount to zero. The record has to be cleared at the same point, otherwise handlers left over from an earlier connection would still count. There is one window I still need to look at. After a disconnect and before any reconnect, the record still holds the old entries. So a remove in that window would still call CheckDisconnect on an already-dropped connection, and I need to check that this is harmless.

The same change has to go into the GWX5 provider, which has an identical structure. There I also reword the CheckDisconnect comment so it no longer describes counting every remove. The GWX6 doc comment likewise needs to say that it runs only after removing a handler that was added through this provider. I should also check whether any caller depended on extra removes forcing a disconnect, which seems unlikely.

A test should subscribe handler A to MouseAction and B to Select, then remove an unrelated handler C from MouseAction. It should assert that the connection stays up and that B still fires. It should add A twice and remove it twice, and assert that the connection drops only after the second remove. It should also check that a fresh Connect after a disconnect starts with an empty record.